The add-in still depends on the external Autodesk.LightingAnalysis.Utility library, and without it the code doesn't build. The project should build against its own settings and types instead. In particular, the sDA environment lookup calls must match the parameter name its helper actually takes now.

This file imports Autodesk.LightingAnalysis.Utility, and it probably only uses that import for user settings. The sibling files are switching to the alias User = LightThresholds.Properties.Settings, so I'll make the same swap here and every file resolves settings the same way. In the analysis-type switch, both sDA cases call GetSpatialDaylightAutonomyEnvironments with the named argument load100Threshold. The helper's parameter is now called special, so named arguments using the old name won't compile. I'm renaming only the argument name, not the values. SDA300_50 still passes false. SDA200_50_sDA300_05 still sets includeTmyDate to true and passes that.

Positional arguments would also compile, but named ones keep the boolean readable at each call site. I still need to check the helper's signature and any other callers across the project. Other files are also switching ref to out and changing UI namespaces, so a full build is the real check. A test should confirm that each sDA analysis type still produces the same environment set as before.